The ManageMachines page, whose UI is now built in code, no longer compiles in the crafting app. The constructor code refers to page elements (the main frame, the grids, the scroll view, the machine list, the firmware update indicator, the help view) that are not declared anywhere on the class. It also still relies on an old item-template loader for the machine list. The page needs to build and run again, with the same layout and behavior as before.

The code-built layout assigns to mainFrame, mainGrid, okCancelGrid, scrollVw, machineList, FirmwareUpdateIndicator and helpView as if a generated partial class still supplied them. With the UI built in code, nothing declares them, so I have to add them as private fields on ManageMachines myself. The machine list's item template is built by creating a MachineItemTemplate with root set to this and passing its LoadDataTemplate to a DataTemplate. That loader pattern is being removed across the other code-built views too: VaultFilePreviewView and LibraryFilePreviewView now get their templates from local factory methods. I'll match that here and have the page return a DataTemplate from its own CreateMachineItemTemplate method, which still needs to be written. The loader type probably won't stay around.

The page also needs quasaBex.App.Shared.Models, which the sibling views are importing as well (PrepareProjectMaterialOption now takes FontIcons from there). The same change in those files fully qualifies Frame.BorderColorProperty, so a bare Frame probably becomes ambiguous once that namespace is in scope. I'll write Microsoft.Maui.Controls.Frame.BorderColorProperty at the SetDynamicResource call. An alias would also work, but the full name matches what the other files do. The declared field keeps the short type name mainFrame uses, and that still needs a check against the same ambiguity.

A test should open ManageMachines with a list of machines bound to Machines and check three things. Each machine renders through the new template, the list frame still picks up the PanelButtonBorder resource, and the help overlay still sits above the other content in mainGrid.